The filterable field type used by the list view models is built with different named arguments depending on the screen. The orders list says whether a field is visible in the basic filter and whether it is visible in the advanced filter. Other screens use different names for what looks like the same ideas, such as "shown by default" or "cannot be checked". Because of this, every filter definition reads differently and is easy to get wrong. I want all screens, starting with the orders list, to use one consistent pair of names: isActive and isAdvanced. Each field's behaviour should stay the same.

The orders view model builds its list of FilterableField<Order> entries. Each entry has a predicate, a localized label and named flags: visibleInBasicFilter and, in all but two entries, visibleInAdvancedFilter. Text fields such as DocumentNumber, Customer.Name1, CustomerReference, the product description and ConfirmationNumber are matched against MixedFilterString and marked for the basic filter. Fields driven by filterModel, such as CustomerId, StartDate, EndDate, ProductId, UserId, DestinationId, the quality ids and the box/sheet type checks, are marked for the advanced filter only. The open/closed expression from _getIsClosedExpression is marked for both.

The problem is vocabulary, not behaviour. Other view models pass the same kinds of options under other names: isShownByDefault and canBeRemoved in the purchase order rows list, and value and canNotBeCheck in the pallet types list. A reader has to learn a separate dialect for each screen. The constructor is being settled on predicate, fieldDisplayName, isActive and isAdvanced, so the named arguments at every call site have to follow. In this file, visibleInBasicFilter maps to isActive and visibleInAdvancedFilter maps to isAdvanced. The true and false values carry over one for one, so the same fields stay active by default and the same fields stay in the advanced panel.

I could keep the old parameter names as extra optional parameters or overloads and forward them to the new ones. That would spare the call sites, but it keeps two spellings of the same concept alive, which is the thing I am trying to remove. Since every caller lives in this codebase, renaming at the call sites is cleaner. The predicate and label here are passed by position, so they need no edit in this file. Only the named flags change.

One edge case needs care. DocumentNumber and Customer.Name1 pass only the basic-filter flag and rely on the constructor's default for the advanced one. The comment on Customer.Name1 says it is not visible in advanced filters, so I still need to check that the default for isAdvanced matches what visibleInAdvancedFilter used to default to. If the defaults differ, those two fields would quietly move between panels. I should pass the value explicitly in that case. I also want to confirm that isActive means "checked in the basic filter" in the code that consumes these fields, not something broader. If it means something else, the mapping is wrong even though it compiles.

The other view models that build FilterableField lists, including the ones using isShownByDefault, canBeRemoved, value or canNotBeCheck, have to be updated at the same time. Otherwise the build breaks on unknown named arguments. Where an old flag has no direct match, such as canBeRemoved, that call site needs a deliberate decision rather than a mechanical rename. The filter panels or views that read these properties by name probably need a look as well.

For tests, I would build the orders view model with a sample filterModel and check two things. First, the set of fields flagged active and the set flagged advanced should be exactly as before: text fields active, filterModel-driven fields advanced only, and the open/closed filter in both. Second, I would confirm that Customer.Name1 and DocumentNumber end up with the advanced flag they are meant to have.